The grid's bind method keeps its own copy of the row-filling loop for the UseBindForId case, separate from AddData. The two copies differ only in whether a column's Bind or its ID is looked up first, so any fix to one can miss the other. Both paths should share one implementation and behave the same as now.

When UseBindForId is off, the bind method hands the table to AddData(table, false). When it is on, it clears Rows and m_data itself and then walks every DataRow. For each column it takes the value from c.Bind if the table has that column, otherwise from c.ID. It maps DBNull to null and adds a GridCell per column, then a GridRow and a GridDataRow. The loop in AddData does the same work but checks c.ID before c.Bind. The lookup order is the only real difference, so the duplication serves no purpose.

I want a private AddData overload that takes a bindFirst flag and picks the first and second column name from it. The public AddData(table, append) passes false, so outside callers keep the ID-first order. The bind method can then make a single call with UseBindForId. A plain if/else on the flag inside AddData would still duplicate the lookup lines, so the flag picks the order instead. If the AddData overload also clears other state in its non-append branch, that needs a check before I rely on it. A test should bind a table that has both a Bind column and an ID column, with UseBindForId on and off. It should check which value lands in each cell, and that DBNull still becomes null.